Pushing the left thumbstick up moves or aims things downward on screen, and pushing it down moves them up. The stick's vertical axis should match what the player sees: up on the pad should mean up in the game world.

Right now the update stores ThumbStickLeftX and ThumbStickLeftY from the controlling player's pad directly into m_vStickPos. The pad reports up as positive Y, but the world's Y grows downward, so the vertical sense ends up inverted. I want the fix where the value enters, negating Y when it is read. That way m_vStickPos is in world orientation for everything downstream. Flipping signs at each later use would spread the correction around and make it easy to miss one.

The per-frame stick movement tracking that follows works from m_vStickPos and m_vPrevStickPos. m_vPrevStickPos is copied from m_vStickPos before the new read, so both sides of that difference already share the same orientation after the change. The largest-movement record and the under-0.01 stillness check should behave the same. A magnitude is unchanged by the sign flip, though it is worth confirming that check uses one. Any other code that reads m_vStickPos.Y and already negates it would now flip twice, so those uses need a look. A test should pin down that a positive ThumbStickLeftY gives a negative m_vStickPos.Y, and that X passes through unchanged.